The 采掘产量计划 list and the 采掘产量汇报 list already have a work-face picker (txt工作面), but choosing a work face has no effect on 查询. Plans and reports can only be narrowed by department and by the date range. A user who wants to see the plans or reports for a single face, such as 8102, still gets every face in the department. When a work face is picked, 查询 should show only the records for that face. Clearing the picker should bring back the full list.

fn查询YG采掘产量计划 builds its where clause from pairs of "apply this filter" flags and values. They run from @p0/@p1 through @p14/@p15, and @p16 carries the login name. Nothing in the clause touches t.采掘工作面ID, so the list form cannot pass the picked face along. The report query, fn查询YG采掘产量汇报, has the same gap, where its last pair is @p12/@p13.

I'll follow the existing pattern rather than filter the loaded table on the client, because every other criterion is already applied in SQL. The plan query gets a flag and a string, v_按采掘工作面ID and v_采掘工作面ID, and a clause "not @p17 or t.采掘工作面ID::text = @p18". These are added after v_登录名 so the current numbering stays intact. The picker hands over ValueText as a string, so I compare on the column cast to text instead of parsing a Guid in the form. A null value is passed as "", as the other strings are. When the flag is false the clause is a no-op. The forms set the flag from txt工作面.ValueText != "", so an empty picker means no filter.

The report query gets the same pair, as @p14/@p15. Every call site has to pass the new arguments: the three branches in each list form, plus any other callers, which I still need to track down. A test should pick a face, press the panel's 查询 button (button1), and check that only that face's plan or report remains. It should then clear the picker, press 查询 again, and check that the full count comes back.